The parameter search branch stores the result of its XPath query in a local variable and then returns that variable on the next line, which adds noise for nothing. It should return the query result directly, so the method reads more simply and behaves exactly as before.

When ParameterSearchString is in use, the code builds an XPath expression. The expression lowercases @name with translate, covering A–Z plus Æ, Ø and Å, then matches it against the lowercased search text, or matches @pno against the same text. Both values go through ToXPathLiteral. The result of SelectNodes is stored in nodeList and returned on the next line. The else branch already returns driveMenuXmlDocument.ChildNodes[1].ChildNodes directly. Making the search branch do the same keeps the two branches consistent.

This is purely a refactor. The expression string, the ToXPathLiteral calls and ToLowerInvariant all stay the same, so the returned XmlNodeList is identical. I am not splitting the long line or hoisting the repeated ToXPathLiteral call into a variable, to keep the change minimal. No other code needs to change. Tests on search by name (including Æ/Ø/Å and mixed case) and by pno would be the right check that nothing moved.